The store test file builds its fake UI with its own private helpers for creating child objects and buttons. These duplicate what the shared scene-building helpers in SceneParts already provide, in a different argument order, and the file also spells out SceneParts at every call that passes a loading screen. Two ways of building the same hierarchy make the tests harder to read and let the two drift apart. The store tests should build their scenes with the shared helpers, with calls as short as the other test files, while every test behaves exactly as it does now.

Right now this test class has its own `Child(parent, name)`, which makes a GameObject and parents it, and `Button(parent, name)`, which makes a child with a `UISprite` and a `UIButtonEvent` and returns the button event. `StoreScene`, `BuyButton`, `MenuStoreButtons`, the DownloadObb setup and `LocalizedLabel` all use them. Separately, every scene transition is checked through `SceneParts.PassLoading()`, fully qualified each time. The shared SceneParts class already offers node and button builders, so this file keeps a second copy of the same idea with the parent argument first.

I want one way to build test hierarchies. I'll delete the local `Child` and `Button`, add a `using static Norlera.Tests.SceneParts`, and call `Node(name, parent)` and `Button(name, parent)` directly. The same import lets me shorten every `SceneParts.PassLoading()` to `PassLoading()`. I could keep thin local wrappers that forward to SceneParts, since that would leave the call sites alone. But a wrapper keeps the reversed argument order alive and leaves two names for one operation, which defeats the point. The static import is how the shared helpers are meant to be reached.

The risk is the argument order. Every call swaps from parent-first to name-first, and the compiler will catch a swap because each argument is GameObject-or-string only in one position. A call with the name where the parent goes would fail to compile, so the order is mostly caught. The nested case in `BuyButton`, where the price label sits under "LblParent" under the buy object, needs care so it becomes `Node("LblPrice", Node("LblParent", go))` and keeps the same nesting. The names must stay exactly the same ("BtnToStore", "Btn", "LblPrice", "SprtPurchased", "Lbl", "LblMessage"). Code under test may find children by name or by index, as the menu test does with `GetChild(0)`, so the order of creation inside each parent must also stay the same.

I also need to confirm that the shared `Button` puts the same components on its object: a `UISprite` plus a `UIButtonEvent`, returning the `UIButtonEvent`. The store fields `ToStoreButtons`, `BackBtn` and `ReDownloadBtn` are typed to what the old helper returned, and `Click` takes a `UIButtonEvent`. If the shared version adds something extra or returns a different type, assignments won't compile or clicks will behave differently. That still needs a look before I rely on it. The static import can also clash with names that stay local here: `LocalizedLabel`, `BuyButton`, `Click`, `Shows` and `StoreScene`. I should check that SceneParts has no member with one of those names and a compatible signature, or the calls could become ambiguous or quietly bind to the other one. Removing the local `Button` is what avoids exactly that clash for buttons.

`LocalizedLabel` stays in this file because it is specific to the store's info label. Only its inner child creation moves to `Node`. Nothing outside this test file has to change, since the shared helpers already exist.

No new test is needed. The existing facts are the check: the level-six redirect to the store, the back button returning to BE_Menu, the purchase flow across a restart, the menu store button and link visibility, and the download message screen. All of them should pass unchanged, because the hierarchy they exercise is identical. If any of them breaks, it points straight at a swapped argument or a component difference in the shared helpers.